When I add an item from the category tree in the expression editor to the history, the history keeps only the node's display text. For a report parameter "Year", inserting it later from the history gives "Year" and not "Parameters!Year.Value", which the Copy action inserts. History entries should hold the same full reference that direct insertion produces, so reusing them yields a valid expression.

The handler that adds the selected node to the favorites or history calls DesignerUtility.AddFavoriteFunc with the parent's Text and the node's Text when the category tree (index 0) is active. The existing comment admits this differs from bCopy_Click, which inserts the node's Tag. For parameters and fields the Tag holds the real reference, such as "Parameters!Year.Value", so the history ends up storing a bare label. I'll store Tag.ToString() so both paths agree. Group nodes or other nodes may have no Tag, so I'll guard on Tag being non-null as well as Parent, and skip the add otherwise. I'd rather skip than fall back to Text, which would bring back the bug. I'll also rewrite the comment.

While in the file, I'll dispose the QuestionCancelDlg right after reading NoMore, and dispose the brush and Graphics after filling the color swatch bitmap. The bitmap is cached in ColorsImages, so it must stay alive. A test should open the editor on a sample report, select "Year" under "Параметры отчета", add it to history, switch to the history group, insert the first history node, and assert that the expression is "=Parameters!Year.Value".